Each test match leaves files behind in the game's persistent data directory, and usernames carry a clock-based suffix so they don't clash with leftovers. That makes names unpredictable and failures hard to reproduce. Each test should clean up after itself, with plain, deterministic player names.

`Partida` starts every test as a fresh match, with new PlayerPrefs and `testes.txt`, and runs the in-process server through a proxy. Nothing removes what a match writes under `Application.persistentDataPath` when the test ends, so data piles up across tests and runs. To get around that, `NovoJogador` appends `DateTime.Now.Ticks % 100000` to a running counter. That gives names that change every run, and two names can still collide, because the suffix is cut to five digits. Whatever the previous run left on disk is probably the source of those clashes.

I will have `Partida` implement `IDisposable`. xUnit then disposes each test instance, and `Dispose` deletes the persistent data directory recursively. With the directory gone after each test, the counter alone should be enough, so names become `"jogador" + ++jogadores`. This is a static counter, so names stay unique within a process.

I still need to check that the constructor recreates that directory before `Program.Arrancar()` uses it. Otherwise `Directory.Delete` could throw when the path is missing or a file is still open. I also need to check that the server stub keeps no registered users outside that path; if it does, fixed names could clash across runs.